This alarm-handling command handler gives callers no way to ask whether a transaction is currently open on it, unlike the other handlers that are gaining that check. Its repository commit call also needs to match the repository's current commit parameter name, so it keeps compiling and still saves changes.

Today the handler opens a transaction in a using block. It calls repositorio.Commit with the named argument commitGeral: true and then transacao.Commit(). The other Setores handlers are gaining a check for whether a transaction is open, and probably a shared contract now expects it. This handler has to offer the same check. I also need to confirm the repository's Commit signature. If its flag is now named saveChanges, the named argument commitGeral stops compiling, so I pass saveChanges: true and keep the order: repository commit first, then the transaction commit.

For the check, I return whether System.Transactions.Transaction.Current is non-null, as the sibling Setores handlers do. The DemandaTarefa handlers instead store the transaction in a field. I avoid that here because the transaction scope is the real signal and a stored field would stay non-null after dispose. The catch is that Transaction.Current is ambient and per-thread, so any enclosing scope also reports true, not just one this handler opened. A test should pin down three states: false before the scope, true inside the using block, and false after it is disposed.